Star power changes (spending it, reward stars, chests, direct sets) tell currency listeners that the gem count is 0. Any display or badge tied to the currency update then shows or reacts to a wrong gem value. Separately, the card unlocked at the heart level is keyed off the nature unlock level, so the heart card appears at the wrong level. Both should report and unlock correctly.

Three places in GameData that change starPowerCount loop over onCurrencyUpdate and invoke each listener with 0 as the first argument instead of gemCount. One of them even carries a comment noting that giveStarPower passes the real gem count, so the calls disagree with each other. The fix is to pass gemCount in all three and drop that comment, so every notification carries the true pair. I am not adding a separate star-power-only event. A second event would split listeners. New listeners such as a star power display and the home button's badge subscribe to onCurrencyUpdate and ignore gems; the display reads only starPower, and the badge reads neither argument. Any listener that shows gems would otherwise be reset to zero by a star power change.

In the card-type lookup, the check that returns CardType.HEART_CARD compares lev against natureUnlock, which looks like a copy-paste slip. It should compare against heartUnlock. I still need to check whether a nature check sits elsewhere in that method and would now fire at a different level. Tests should pin that every star power mutation notifies with the current gemCount, and that the heart card maps to heartUnlock.